The BlueHaze region-of-interest search should not report a measurement patch when the only bright thing in a frame is a single full-width row one pixel tall, such as a line artefact. A region like that is not a real patch, and measuring on it gives meaningless results.

`Roi.FindPatch` takes a `Frame` built from width, height, a value that probably is the bit depth (12 here), the pixel buffer and two further arguments, and returns either a patch or null. I still need to read how it decides what counts as a patch. My guess is that it thresholds the bright pixels and accepts the region when there are enough of them, or when their bounding box is non-empty. A row 64 pixels wide at a value of 4000 would clear a pixel-count test easily even though it has no height. So the fix probably belongs in the acceptance rule: require real extent in both directions rather than only enough bright pixels. Tightening the brightness threshold would not help, because the row is as bright as a true patch.

The test should pin down exactly this degenerate case. It uses a 64 by 64 frame that is dark everywhere except row 32, which is filled across its full width with 4000, and it expects null. The test file needs a `using` for `BlueHaze.Core` to reach `Roi` and `Frame`. Real patches must still be found after the fix, so I should check that other tests for `FindPatch` still pass.